The Enter and Shift+Enter cursor logic in the EasyGrid control is hard to read and risky to touch. Its locals have names like o, p, q, s, f, ss, buf, bip, Sp, flagErrow and flagColumnChange, which say nothing about what they hold. Some names even suggest the wrong meaning. The nearby check-box toggle, tooltip, tab-order and column-width reset code has the same problem. I want these locals to have descriptive names, with the comments kept in step, so the navigation rules can be reviewed and changed safely. Behaviour must stay exactly the same.

cursorEnter moves the active cell in a virtual layout. It sorts the item indexes by top and left position and stores that order in lst. It then finds three things in that order: the position of the active item, the first editable item that is not in _dicEnterSkipColumns, and the last such item with its position. After that it either moves to the next or previous eligible item or wraps to the row below or above. Button cells get extra handling. Values containing #READONLY or #NOVISIBLE are stepped over, partly by calling cursorEnter again. All of this currently uses o, p, q and s, with f as the found flag. The comments explaining the rules have to say "p is the first editable item..." just to decode the names.

The worst name is flagColumnChange. It is set only when the active item is the last one in lst and the row is the last row. It then stops the read-only recursion at the bottom of the method. It has nothing to do with a column changing, so I am calling it lastCellReached. flagErrow is set whenever ColumnsShow or ColumnsHide runs, and it triggers redraw, so columnsChanged fits it. The rest follow what each variable holds. o becomes activePos, p becomes firstEditable, q becomes lastEditable and s becomes lastEditablePos. f becomes found. ss and buf become value, key1 becomes key, and stringF becomes textSize. Sp becomes topParent. buf in cursorShiftEnter becomes keepShift, and bip becomes keepItemPoint. I considered pulling the three searches over lst into helper methods. I am not doing that here, because the branches reach _gData, _dicEnterSkipColumns, vscrBar and the SKIP_MOVE label directly. A rename keeps the control flow untouched and keeps this step easy to check.

I have to update every comment that names the old variables, or they will point at nothing. That includes the ones describing wrap-around to p on the next row, Shift+Enter landing on q, and flagColumnChange stopping the recursion. Apart from the variable names, the comments stay as they are.

On scoping: C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that nothing encloses the blocks declaring value, key, found or topParent under the same name. The two found declarations sit in the forward and backward branches, and they are siblings. The value locals in the check-box handling sit in separate if blocks. Still, I should check the surrounding method for any outer value or key. The compiler will catch a clash anyway.

Renaming brings one oddity into view. In the Shift+Enter branch, activePos, which is a position in lst, is compared with firstEditable, which is an item index. Next to it, lst[activePos] is compared with firstEditable. That mix looks questionable and deserves its own look and its own test. It is outside this rename, and I am not changing the expressions.

Since nothing should change, the tests need to cover the navigation paths. Enter should move to the next editable item in the visual order, not the index order. Enter should wrap to the first editable item of the next row and scroll when that row is below the visible area. It should stop on the last item of the last row without recursing. It should skip rows whose target cell is #READONLY or #NOVISIBLE when VirtualModeNoEditView is set. Shift+Enter should wrap to the last editable item of the row above, and cursorShiftEnter should restore the original KeyShift. The check-box toggle with a DISABLE value and the tooltip width check should behave as before, and so should tab navigation to the next and previous control.